The restore target page and the other places that set up the SharePoint breadcrumb, master list and credential view model call those view models through names that no longer agree with each other: one page uses one set of method names, the explorer page and the credential dialog use others. The callers should all use the view models' current, single set of operations, with the same loading order as today, so the pages build cleanly and behave the same.

Today the restore target page fills the breadcrumb with BuildBreadCrumbItemsAsync and the list with BuildContainerAsync. It resets the breadcrumb with ResetBreadCurmbAsync, which is called without an await, and it prepares a fresh SPCredentialViewModel with LoadEditionsAsync. The explorer page does the same jobs through LoadContextAsync, and the credential dialog prepares its view model with SetupAuthor. So three callers name the same few operations differently. Probably the view models now expose one set of names, and these call sites were left behind.

I'll point every caller at AddToCollection for the breadcrumb, ClearCollection for the reset, LoadAsync for the master list and LoadRecentSiteUrl for the credential view model. I'll keep the arguments and order exactly as they are. The breadcrumb is still built before the list, both from the same web. In the credential path, the breadcrumb is still cleared and rebuilt against credentialViewModel.Context.Web before the list, and viewModel.SPCredentialViewModel is replaced only afterwards. The reset stays un-awaited. I still need to look at whether ClearCollection returns a task; if it does, leaving it un-awaited could race the rebuild.

LoadRecentSiteUrl fits the page, which reads recent site URLs from settings just before. I still need to check that it covers whatever LoadEditionsAsync and SetupAuthor used to prepare, especially the AuthText later copied into ProfileName. A test should confirm the breadcrumb and list both reflect the chosen web after switching credentials. It should also confirm the empty-container case still leaves nothing preselected.